When the scene's shooter object asks the Android activity to run a Java function such as ShowScore, the call never reaches the activity. The object needs the current Android activity once the scene starts, so score updates show up on the device.

Right now Shoot.Start resets availableShots to 3, writes it into the GUIText, and sets gravity. It never looks up the UnityPlayer class or its currentActivity, so jc and curActivity on the live component probably stay null. CallJavaFunc then takes its null branch and writes a log ending in "is null" instead of reaching the activity. I will fetch the class and the activity at the top of Start. Doing it in a constructor or field initializer would run outside Unity's lifecycle, and the activity may not be ready then. Start is a point where the component is live in the scene.

One edge case matters. The object returned by Shoot.GetInstance never gets Start called on it, so it should still report the null message rather than crash or quietly pass. The test should pin three things. After Game.Build, the scene component's strLog reads "ShowScore is Called with param 3". The GetInstance object's strLog reads " is null". GetInstance returns the same object on every call.